The account login code reports failures to callers with bare integer codes: -6 when login or token data cannot be parsed or is empty, and -2 when the user centre URL is missing. The same numbers are repeated across several login paths and in related files, with nothing tying each number to its meaning. This makes the code hard to read, and it is easy for one call site to drift from the others. Failure reporting should use the SDK's named error codes throughout. Every value callers receive must stay exactly the same.

In this file, every failure path hands a literal number to either LTBaseUnionCallBack.LoginFail or mCallback.Fail. These paths include the token auto-login parse failure, the empty-data checks, and the JsonException handlers in the response parsers. All of them pass -6. The check for a missing user centre URL passes -2. Another file has a comment explaining that -2 means a missing user centre URL. Nothing in this file says what -6 means, so a reader has to guess from the log text next to it, "数据解析失败", or from the tip keys such as ltbase_http_error_nodata.

The cause is not a logic bug. The numeric contract is spread across literals in many places. The sibling files use the same numbers for the same situations: -6 for account-password auto-login parse failures, -2 for the URL check, and 13 and 14 in the login verification listener. So I want every one of them to point at one shared set of named codes. I'll use LTBaseErrorCode.ACCOUNT_DataError for the -6 sites and LTBaseErrorCode.SDK_Error_Url for the -2 site. I also considered a private constant in each class. I'm not doing that, because the point is a single definition that all callers and files share. I'm also not changing the Fail and LoginFail signatures to take an enum type, since that would ripple into every listener implementation.

The one thing that must not break is the numeric values. Callers and any game-side handling probably switch on -6 and -2. So I need to check that ACCOUNT_DataError really equals -6 and SDK_Error_Url really equals -2 in LTBaseErrorCode. In the sibling listener file, Login_Verify has to equal 13 and Login_Verify_Params_Error has to equal 14. If those members are typed as an enum rather than int constants, the calls need casts or will not compile, so I'll check the member types too. Tip strings, data-collector events and the early returns all stay as they are. Some JsonException paths call mCallback.Fail without a null check. That was already true before, and this work does not touch it.

A test should trigger each failure path and assert the exact integer received. That means malformed token userinfo, empty response data, a JSON parse exception in each parser, and an empty user centre URL. The expected values are -6 for the data cases and -2 for the URL case, and the message should still be the configured tip text.